Dependency bundles are fetched through a method on AssetLoader2 whose name, btr, says nothing about what it does. Callers such as the scene dependency loop are hard to read. The method should have a descriptive name that states it creates a bundle loader, and its behavior should stay the same.

Right now the scene dependency loop builds a URL for each dependency. It resolves whatURL against state.LoadContext.BasePath through byh, swaps ".stanbundle" for BundleSuffix.CurrentPlatformSuffix, then calls AssetLoader2.btr with isCdn false, version 0 and a default LoadSource. btr only forwards those arguments to DownloadRequestFactory.Create and returns a BundleLoader. Its name gives a reader no clue to that, so the call site says less than its comment does. I'm renaming it to CreateBundleLoader, which describes the return value. I'm not adding a wrapper, because a wrapper would leave two names for the same thing.

Only the name changes. The signature, the arguments passed and the following btm() yield all stay as they are. I still need to search the project for other callers of btr and for any reflection or string-based lookups of it, because those would break silently. No new test is needed beyond confirming that dependency loading still builds and runs.